Two panel tests are brittle. The login test clicks whatever control comes first in the Accounts panel and assumes it is the login checkbox, so it breaks if the panel's layout order changes. The new-account test reaches the root refusal through a window opened by double-clicking root in the list, after another window has already been used. Leftover panel state can therefore decide the result. Both tests should find the control they mean and check that typing "root" as a new account name is refused, from a clean start.

The login test taps user1 and then raises OnClick on accounts.Controls[0]. It expects that click to write login=1 and user=user1 to art\default.conf. That only works while the login checkbox happens to be the panel's first child. Instead of pinning an index, I will walk accounts.Controls and click whatever is a Controls.CheckBox. I expect the panel to have a single checkbox. If a second one appears it would also be clicked, and the test would need narrowing.

The new-account test first double-clicks user1, gets a window with the name prefilled and disabled, types a new password and checks the rewritten passwd line. Only then does it double-click root and type "x" with no name. The root half depends on what the earlier window left behind, probably the edited user held in Plugin.Settings.NewAccount.u, which is static. It also goes through the list rather than a user actually typing "root". I will move the refusal first. I snapshot etc\.passwd as text, open Settings.NewAccount directly and type "root" with "x". Then I assert that the window is disposed, that passwd is byte-for-byte unchanged and that home\root was never created. After that, the existing double-click on user1 checks the prefilled, disabled name and the rewritten line. The test's name changes to match the new order.

Because NewAccount keeps static state, the base test's per-test reset also has to clear NewAccount.u alongside API.AppPath and API.LOGIN. Otherwise, whichever test ran before still leaks into the next one. Moving the pointer into a screen corner during setup also keeps a panel that follows the pointer from reacting during these tests.